The pet wire-format doc comment describes the PET_FUNNY payload's i32 as "lesson." That misnames the field. Anyone writing a handler or reading packet captures would take it for the wrong kind of value. The comment should give the field its real meaning, so the protocol notes can be trusted.

The summary comment in the pet-handling file lists each opcode's payload. For PET_FUNNY it says "i32 lesson." The entries around it use the field's meaning as its name: PET_FULL carries "i32 full" and PET_SAD carries "u8 sad." By that pattern PET_FUNNY's single i32 is the funny value, and "lesson" is just a mislabel. I rename it to "funny" so it matches its siblings. The type and width stay i32. Nothing in the wire format changes, only the description.

This is a comment-only fix, so there is no runtime behaviour to test. I should still check that whatever reads PET_FUNNY handles it as a funny value. Where it has a name in the parser, probably that name should match too. A related doc comment elsewhere also gets fixed in this change. It is the BoostFb event's summary, which now reads "(fb, state)" instead of "(skill, result)," so the two stay consistent.